The round tests build their facility at height zero, which puts the rooms, AI nodes, vent and player at ground level. In the game, interiors sit far below the surface. Code that depends on absolute height (spawn placement, wall checks, effects) therefore gets no coverage at realistic depths, and a height bug could pass unnoticed. The test scene should place every piece of the facility deep underground, as the game does. The spark that a body impact spawns should also be confirmed as exactly one instance and cleaned up with the rest of the scene, so it does not leak into later tests.

The test setup lays out three rooms in a row at y = 0. Each room gets two AI nodes, and there is a vent at (-3, 0, -3). The player spawns at (20, 0, 3). Every test that follows works on that plane, including the test that checks body 0 is placed with its back to a wall. That test casts rays from `first + Vector3.up` against `collidersAndRoomMask`. Because everything sits at zero, any production logic that compares against absolute heights, or assumes the interior is below some level, is never tested the way the game really uses it. Real facilities sit well below the surface.

I'll add one named depth for the floor, -200, with a comment saying the facility lies deep below the ground. I'll use it for every room, node, vent and player spawn position. I prefer one constant over editing each literal, because the layout stays consistent and a future test can't drift back to ground level on one object only. The wall-placement assertions already measure relative to the body's position (`first + Vector3.up`), so they should still hold with nothing else changed. What the assertions should pin down is that placement and the wall check still work at depth. I need to check whether the other files in this change contain logic that now relies on the depth, because any such logic must agree with this value.

While I'm in that assertion, the wall raycast writes its result to an out `RaycastHit wall` that nothing reads. I'll switch to the overload without the hit output, matching the forward check on the line after it.

In the body-impact test, I currently only assert that some object named "Spark(Clone)" exists. That passes even if several sparks spawn, and it leaves the spark alive after the test. I'll fetch it with `Single`, so the test fails if the spark is spawned zero or several times, and add it to `_scene` so disposal destroys it with the other scene objects. The log assertion stays as it is: the impact on body 0 from sender 0 is logged as not admitted, with reason before-first-wake. One edge case: `Single` throws rather than giving a clean assertion message, but the failure is still clear enough. It also assumes no earlier test left a spark behind, which is another reason for registering it for cleanup.